The order code dialog for the displacement flow diffusers (the QL series) does not handle its parts properly. When it opens, its radio groups, check boxes and size combos do not show what the current order code already contains. Picking a radio option or ticking a box does not update the order code line until later. The size combos offer values the series does not allow. A size that does not exist can be confirmed with OK. The dialog should show the current code, update it as the user chooses, and not close with an unavailable size.

The dialog derives from a shared option form and overrides its hooks. For the QL series nothing is overridden for loading the controls, reacting to clicks, rebuilding the size combo items or checking before close. So it probably falls back to generic base behaviour that does not fit this series. This matters most for the size part. Its text is a compound such as 600x1000x250-200x150, and each size combo holds one number from it. The slots differ by series.

To load the controls, I split the current part into fields. For the size part I split on both "x" and "-"; for other parts only on "-". Each radio group takes the item whose value appears among the fields. Each check box is checked when the first segment of its Tag, split at ";", is a field. For the size part, the standard combo gets the whole part text, and combos 1 onward get the fields by a slot map. QL-WV-RO and QL-WQT-RO use slots 0, 1, 3 and 4, skipping field 2. QL-WR-RO uses 0 to 3, and every other series uses 0 to 4. That matches the layout the standard size combo adjustment builds. The index checks against both the combo array and the field count guard codes that have fewer fields than slots. Null checks on the control arrays cover dialogs for parts that have no radios or no checks.

Setting the controls raises their change events, which would write back into the code mid-load. So a private loading flag wraps the whole load, and the click override returns while it is set. The click override also ignores combos, because their values are committed in their own SelectedIndexChanged and Validated handlers. Handling them twice would write half-typed sizes. For radios and checks, the part is updated at once and the order code label is refreshed.

For the combo items, I take the option rows whose Control is CB, CBX, CB1 or CBT and index them by the target combo. If a row's restriction list does not line up with its options, I treat every restriction as empty rather than mis-pairing them. The restriction part defaults to the series when the row names none. The range text has "..." turned into "…" before it is passed to GetDataForComboBoxEdit. If nothing is left, or the items are already the same, I leave the combo untouched, so the user's value and the range label do not flicker. Otherwise I replace the items and the range label. A text that is not an integer or falls out of range becomes the first remaining item. The combo handlers that call this still need a look, to be sure they pass sensible indices.

On close, only an OK on the size part is checked. ValidateDimension4QL returns the standard size when the chosen one is not allowed by the series' SI rows. In that case I show a translated message naming it, write it into the part, reload the controls, refresh the label and cancel the close. The user then sees what was set and confirms again. The module's button handler already saves the code before opening the dialog and restores it on Cancel. So a cancelled dialog leaves no trace even after radios have written into the code directly.

Tests should pin down several things. Opening the size dialog for a QL-WV-RO code fills the combos from fields 0, 1, 3 and 4, and other series fill from their own slots. A radio click updates the label text. Choosing an unavailable size and pressing OK keeps the dialog open with the standard size set. Cancel leaves the original code.